The designer still calls Win32 directly to check for ClearType and to measure the status-bar prefix. It also builds a launched tool's path by string concatenation with a hard-coded backslash. That makes the main form hard to open from an automated test. The status label's position and helper launching should work through ordinary framework calls.

Today `IsClearTypeEnabled` calls `CxImports.SystemParametersInfoA` with `SPI_GETFONTSMOOTHINGTYPE`. It returns true only when the call succeeds and the smoothing type is 2. `SystemInformation.FontSmoothingType == 2` gives the same answer without interop. I still need to check what that property does on a system where the setting isn't supported, because the old code simply returned false there. The form's status layout does its own GDI `SelectObject`/`GetTextExtentPoint32` measuring, so I'll move it to `TextRenderer.MeasureText` in the same pass. I'll keep the two trailing spaces and the 3-pixel ClearType offset.

In the launch branch, `Path.Combine` replaces the "\\" concatenation, and I'll append ".exe" there. That means every caller must pass a bare name. Any caller that already passes "x.exe" would end up with "x.exe.exe", so I need to review them all. A test should open the main window end to end, with the shipped palette loaded, to confirm the form comes up without the removed interop.